When a client connects to a content machine, the subscriptions it gets back describe only the order, its service, its region and its service order. The client cannot show where the order's data core lives or how many pages it holds. It also cannot tell when a price update last stored a page, or when the machine last checked the content server for one. Clients need these facts to present subscriptions and their update status.

The subscription data contract carries the order number, eService, eRegion, DriveLetter and ServiceOrder, and nothing more. The machine-side listing builds it from each data core, so the client-side subscription can fill in only those fields. I plan four more DataMember properties: RootPath, PageCount, LastUpdate, and LastUpdateCheck. The listing fills them from d.DataCoreFolder, d.PagesCache.Count and d.LastUpdate. LastUpdateCheck comes from a record of pending-update checks that is kept per order and stamped when a check's pages load. Making them DataMembers on the existing contract is simpler than adding a separate call per order.

LastUpdateCheck needs a defined value for an order that has not been checked since the services started. I use DateTime.MinValue and document that on the property. The client subscription copies all four fields in its constructor. A loopback test should connect and confirm that the single installed subscription reports order 7 with a PageCount of 2.